The coil-drawing commands that ask the user to pick exterior sides of a zone outline keep their state in three booleans named exFlg, ExFlg1 and ExFlg2. The names say nothing about what they control, and their casing doesn't match. Anyone reading the picking loops has to trace every assignment to learn that one flag decides whether the outer-air split dialog runs and the other two keep the first-side and second-side pick prompts going. I want these fields to have names that say their purpose. The behaviour must stay exactly the same, in this command and in the sibling command that uses the same pattern.

Right now the class holds three fields, all starting true. exFlg is cleared when the first pick returns a null reference, and it is cleared again when the FormCoilOutAir dialog returns an OutAirCoilCnt for which OutAirCoilCnt / 2 equals zero. Later, after the guide lines are deleted, `if (exFlg)` decides whether that dialog is shown at all. ExFlg1 drives `while (ExFlg1)` for the first pick. It is cleared when the picked element's Id matches one of ModelCurveList[0] through [3], and that branch also sets the matching pch and FLG pair. ExFlg2 does the same job for the nested second-pick loop. None of this shows in the names, and the capitalised ExFlg1/ExFlg2 next to lowercase exFlg suggests a difference that isn't there.

This is a naming problem only. I'll rename exFlg to useOutAirZone, since it really means "go on to the outer-air zone step". ExFlg1 becomes pickingFirstSide and ExFlg2 becomes pickingSecondSide, because each stays true while its prompt is still waiting for a valid outline side. I considered turning the pair of loop flags into one state enum, or breaking out of the loops directly. But that would change the control flow of the nested loops. A plain rename can be checked by reading it, so I'm keeping the rename and leaving any restructuring for another time.

The edge cases are the paths that set these flags. If ESC or a failed first pick gives a null reference, useOutAirZone has to go false and the loop has to break. A pick on something that isn't one of the four guide lines must leave pickingFirstSide true so the prompt repeats. The second loop sits inside the first, so once pickingSecondSide is false it stays false. ESC on the second pick deletes the guide lines and returns true, and the rename must not touch that. The dialog path that sets useOutAirZone false when OutAirCoilCnt / 2 == 0 also has to keep its exact condition. Every assignment and every read has to be renamed together, or the code will fail to compile. Any usage I miss, in particular, would surface as a compile error.

The sibling command has the same three fields, with emList in place of ModelCurveList. Its comments describe the same flow: Esc on the first pick skips the outer-air question, and Esc on the second returns without drawing. It gets the same names, so the two commands read alike. I also need to check whether anything outside these classes refers to the old names. They look like private instance fields, so that is unlikely, but it's worth a search.

There is no new behaviour to test. What a test should pin down is the existing picking outcomes: an immediate ESC skips the outer-air step, an invalid first pick re-prompts, two valid picks set the expected FLG and pch values, and an outer-air count for which OutAirCoilCnt / 2 is zero clears useOutAirZone. Since the code depends on Revit's interactive selection, these are probably checked by hand in both commands.